Two problems in the Datenaustauschformat classes. The date parsing treats any 8-character string that sorts between "00000000" and "99999999" as a ready date, so values with letters get through. Calling ToString on a person record without names throws. Both should behave sensibly.

The date branch decides a string is "schon im richtigen Format" by checking that its length is 8 and that s.CompareTo("00000000") >= 0 and s.CompareTo("99999999") <= 0. That is a string comparison, not a digit check. Something like "1999ab01" lands between the bounds, and Jahr, Monat and tagField then get non-numeric parts. CompareTo is also culture-sensitive, which makes the ordering harder to reason about. I want the test to say exactly what is meant: eight characters, each 0–9. An anchored Regex.IsMatch with ^[0-9]{8}$ does that in one line. I keep the length check, since the pattern's $ also matches before a final newline.

In the person's ToString, this.Namen.ToString() runs unconditionally, so a record without Namen throws a NullReferenceException. Guarding it lets the rest of the Infotext still come out. Tests should check that "19990101" is split as before, that "1999ab01" no longer goes down this branch, and that ToString works with Namen null.